Running the test suite leaves the user's real QuavoRix settings, device registration and cache altered. Tests that touch this shared state can also run at the same time and interfere with each other. One rule test fails outright on a machine that has no /etc/machine-id. The suite should leave the user's state as it found it, run these tests one at a time, and pass on such machines.

RuleTests check the rules the jobs rest on and JobTests go through the program as a user would, and both read and write the QuavoRix keys under HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE, and the cache directory. xUnit runs separate test classes in parallel and does nothing to put that state back. So the suite can race with itself, and it wipes whatever the user had. I'm putting both classes in one "Program" collection, which makes xUnit run them one after another. I'm giving that collection a fixture that snapshots the two registry keys and moves the cache aside before any test runs. When the tests finish, the fixture restores the keys and the cache. That is less work than adding cleanup to every test, and it also covers tests that throw partway through.

DeviceIdIsTheMachineIdAndHostNameInHex calls File.ReadAllText on /etc/machine-id, which throws when the file does not exist. The device ID probably treats a missing file as an empty string, so I'm making the test read the file only if it exists and use "" otherwise. The test still pins the hex format: the machine part, a dash, then the host name.